Plugin parameters cannot be written to or read back from a plugin's PAR file. Both operations throw "not implemented", so changing a parameter in the panel, or reloading saved settings, fails. Each parameter should be stored under its Id with its value. A numeric parameter should be able to use a dot as its decimal separator whatever the culture, so the plugin can parse it. When a parameter is missing from the file, reading it should keep the current value and report that nothing was found.

Today `PARAMMODULEOBJ.SaveToPARXML` and `UpdateFromPARXML` only throw `NotImplementedException`. The Form1 handler that reacts to a parameter change now pushes parameters to the PAR file, and the new plugin tests run parameters from INI to PAR and back, so these two methods have to work.

To save, I create an element named after `Id`, put the value in a "Value" attribute, and append it to `doc.DocumentElement` after whatever is already there. When `forcedecimaldot` is set and `Type` is "Nud", I replace commas with dots. Other types, such as Str or DFSelect, can legitimately contain commas, so they must not be touched. An `Id` that is not a valid XML name makes `CreateElement` throw. A document without a root fails as well. In both cases I catch the exception and return false rather than crash the panel.

To read, I use `Module1.GetTag` to find elements named after the `Id` and take the "Value" attribute of the first one through `Module1.GetAttribute`. If there is none, I return false and leave `Value` as it is. I should check whether `GetTag` can return null, and guard for it either way.

I am also dropping the `ValueDefault` field and the built-in defaults of `NUDmax`, `NUDinc` and `NUDXpos`. The INI reader probably sets these from each Param, so the object shouldn't invent values of its own. Before removing them I still need to check that nothing else reads `ValueDefault` or relies on those defaults.

Tests should cover:
- a round trip of every parameter type;
- a Nud value with a comma coming out with a dot only when forced;
- a missing element returning false with the value unchanged.